When the Merton and Heston calibrations drop non-positive strikes, each expiry's ATM index has to stay on the same strike. Each calibrator re-derives it with its own copy of a strike-threshold rule, which can drift from the stripping rule and pick the wrong strike.

Right now `Calibrate` calls `StripNegativeStrikes` to get `inputStrikes` and `inputImpliedVols`. It then copies `atmIdx` and decrements each entry once for every strike before the ATM position that is at or below 0.00000001. The Heston calibration repeats the same loop. This only works if that hard-coded test exactly matches what `StripNegativeStrikes` actually removes. I still need to check that rule. Any difference in threshold or comparison would shift the index silently, and the objective would anchor on the wrong strike.

I'd rather the stripping routine report the adjusted ATM index itself. So I'll add an overload on the base class that takes `atmIdx` and returns the new indices. It finds each expiry's original ATM strike value in the stripped row with `Array.IndexOf`, so the index follows whatever was actually kept. Both calibrators then call that overload instead of carrying their own loops. There are edge cases. If the ATM strike itself were stripped, `IndexOf` would give -1. If strikes repeat, it returns the first match. A test should strip some leading non-positive strikes and check that each new ATM index points at the same strike value as before. It should also cover an expiry where nothing is stripped, where the index must stay the same.